The offline countdown formatter in UiOffline reuses one vaguely named scratch integer for hours, minutes and seconds, which makes the H:MM:SS logic harder to follow. Please rename it to something clearer without changing the text shown in LbTime.

The code builds the label text from `lasttime` by storing the hours, then the minutes, then the seconds in one local called `tmp`. The minutes and seconds are each padded to two digits when their string is shorter than two characters, and the hours part is left out when it is zero. The logic is correct, but `tmp` does not say what it holds, and because it is reassigned three times it reads like a leftover. I am renaming it to `part`, since it always holds one component of the time. I considered splitting it into separate hours, minutes and seconds variables, but that goes beyond a naming cleanup.

This is a pure rename, so the arithmetic, the padding checks and the `LbTime` deactivate and reactivate calls stay as they are. Nothing outside this method refers to the local. Tests should check that the examples in the comment still hold: 3725 gives "1:02:05", 65 gives "01:05" and 0 gives "00:00".